Several play-mode tests repeat the same long inline code in two places. One is the chain of reflective lookups that reaches the item list view inside a storage or shop window. The other is the "press any key until the day's report shows" loop. Each copy is fragile and tedious to keep in sync. The tests should share one definition of each step, so that a change to the UI or the flow is fixed in one place.

In this combat test the shop's item list is reached by going through `m_inventoryView`, then `m_storageItemListViewUI`, then `m_itemListView`, and casting the result to `ListView`. The same three-level chain appears in the production, sell and shop tests, with only the first field name changing (`m_inventoryView` or `m_storageItemView`). The end-of-day wait is also copied in several places: `RunUntil` pressing `InputManager.UI.AnyKey` until `EndOfDayReportUI` is current and the UI is not busy. Each copy uses its own local `ui`, `UIManager.Instance`, or a private `PressAnyKey`.

I'm giving the HUD helpers a stacks lookup that takes the window and the name of its outer view field. Taking the field name as a parameter covers both naming variants without a separate helper for each window. The report wait becomes an internal helper next to `NextTurn` on `TripTests`, since that class already owns `Press` and the day flow. Here I replace both patterns. Other files need the same swap, and a mission `Win` helper probably belongs in `FightTests` too. The behaviour should stay the same. The existing tests act as the check: the wood stack is still found and clicked, and `report` is still cast from `ui.CurrentScreen` once the report is up.